Coins and jewels each carry their own copy of the logic that flies a pickup toward the hero while it is being absorbed. If the two copies drift apart, the items will behave differently. The flight should live in one place, shared by both, so that tuning or fixing it touches one spot. Visible behaviour must stay exactly as it is.

Right now Coin.Update and Jewel.Update each compute the vector from the item to RoleControl.m_pIns and a step of COIN_SORB_SPEED times Time.deltaTime. If the step is at least the remaining distance, the item calls PickUp. Otherwise it moves along the normalized delta. Coin only runs this when it is in Coin_Sorb state, or when RoleLogic says the hero attracts coins and the distance is within COIN_SORB_DIS. Jewel only runs it in Jewel_Sorb.

I'll pull the movement out into a public static helper on Coin. It takes a Transform, moves it one step, and returns true when the step reaches the hero. Each caller then calls its own PickUp, because pickup differs per item. A shared base class would be heavier than needed for one routine. Coin's gate still needs the distance, so I'll use Vector3.Distance there and compute delta inside the helper.

Edge cases: the step is compared with >=, so when the step exactly equals the distance the item is picked up without moving. On that frame the transform stays where it is, as it did before.

Tests should check three things. First, a sorbing item moves exactly one step toward the hero. Second, it is picked up once it is within one step. Third, it does not move when the game is paused or RoleControl.m_pIns is null.